Under Mono, when a main-window menu is open and I press Escape, the menu closes, but my keyboard shortcuts (Ctrl+N, tool keys) stop working until I press Escape a second time. Once the menu has closed, shortcuts should reach their commands right away.

The header builds the menu and the toolbar, and it forwards only the toolbar's EvDefocus to the window, which then focuses the body panel. The menu strip's closing is not forwarded. Under Mono, Escape on an open dropdown closes it, but the strip keeps keyboard capture, so every later key goes to the bar and gets dropped. The user has to press Escape again before keys reach the body. I plan to handle MenuDeactivate by raising EvDefocus, the same path the toolbar already uses. I will also handle DropDownClosed on each top-level item and send the strip the second Escape it is waiting for, through DoEscape, which calls ProcessDialogKey. I post this with BeginInvoke so it runs after the close has finished, not in the middle of it.

This needs DoEscape added to the menu strip. The window should also refocus the body when its Panel becomes enabled again after a modal window. A test should open the File dropdown and press Escape through the capturing strip, the way Mono's message loop delivers keys. It should then pump events and check that Ctrl+N opens the new-canvas modal.